A serial receipt printer can lose its port settings. Someone sets a receipt printer on a COM port with non-default settings such as 19200 baud, even parity, 7 data bits and 2 stop bits. Later they reopen the POS unit to change something unrelated and save it without opening the Port Setting dialog. The stored settings must come through unchanged. If they are reset to defaults, the printer stops talking to the till without any warning. This scenario needs a regression test so the behaviour is pinned down and stays that way.

The neighbouring test checks that a serial device gets "9600 N 8 1 None" stored when it is first saved. It does not cover what happens to settings that are already stored when a unit is reopened. The risk is that the receipt port control rebuilds PortProperty from its defaults or from an empty state on load. A save without the dialog would then overwrite whatever the database held. Whether the form loads and keeps the stored value needs a look. In either case a test should pin the behaviour down.

To get non-default settings into the database, I avoid driving the port dialog from the test. That would pull in modal UI. Instead I create the unit through NewUnitOnPage on the receipt page. I pick model P1001 and port Com1 through the cboModel and cboPort fields, then save. After that I write a custom PortProperty straight to PB_POSDevice for that store, that POS code and SettingType 'B00', using ConvertXmlString and ExecProc. I choose 19200/E/7/2 so every field but FlowControl differs from the 9600/N/8/1 default, and a reset to default shows in each of those positions. The code is "X" plus minutes and seconds. That keeps it apart from the other tests in practice.

Next I reopen with Reopen(code), call SaveUnit without touching anything, and close. I load SavedUnit(code) and take the single B00 device. The test then asserts two things. The port is still Com1, so the reopen did not clear the port selection. The deserialized PortProperty reads "19200 E 7 2 None" when joined the same way as the existing test, which keeps the failure message easy to compare. If this fails, the fix belongs in how the receipt device control loads and keeps PortProperty. The test itself should stay as is.